The `InnovatorDataType` members are spelled inconsistently across the server code. Some call sites use an `idt` prefix (`idtInteger`, `idtString`, `idtList`, `idtBoolean`). Others use PascalCase names (`String`, `Id`, `MultiTranslatable`, `SubElement`, `Md5`), and those sometimes don't resemble the data type they stand for. Readers keep having to translate between spellings and the data type names used in item type definitions. I want every use of the enum to follow one scheme that mirrors those data type names, such as string, integer, list, item, ml_string and foreign. Behaviour must not change.

In this file, `InnovatorDataType` appears in a few places. Two methods update the `<name>$FLAGS` column of an xProperty. They add a `@bitmask` parameter as `idtInteger`, and one of them also adds `@classId` as `idtString`. `GetExistCheckConstraintName` adds `@cc_propname_required` as `idtString` and looks the name up in `sys.check_constraints`. There are also several checks against `idtList`. These decide when the `DATA_TYPE_<id>` user-defined type is created before the column is added, when it is dropped after the columns go, and whether it is dropped or created when a column's type changes between list and non-list. None of this logic is wrong. The trouble is only the vocabulary.

Other parts of the server use a different spelling for the same enum. The update code compares against `MultiTranslatable`, `Id`, `SubElement` and `Boolean`. The access-control SQL builder lists `String`, `Integer`, `Md5`, `Image` and `Text`, both as supported types and as `switch` labels. A name like `SubElement` or `Id` gives no hint that it means the foreign or item data type. I'm settling on lower-case names with a trailing underscore: `string_`, `integer_`, `list_`, `item_`, `ml_string_`, `foreign_`, `boolean_`, `md5_`, `image_`, `text_`. They read like the data type names themselves, and the underscore keeps `string_` clear of C# keywords.

I could keep the old names as aliases with the same values and migrate gradually. I'd rather not. Two spellings for one value is exactly the confusion I'm removing. Aliases also cause a problem in the access-control `switch`: once two labels share a constant value, a case for each spelling becomes a compile error. A clean rename lets the compiler find every remaining use, because any leftover old name fails to build. That makes the sweep across all affected files reliable, including the ones outside this file.

The edge cases are about keeping meaning and values intact. Each new member must keep the underlying value of the member it replaces. Those values may be compared, stored or mapped to SQL types by `GetSQLType` and the parameter collection. Optional parameter defaults in the access-control converter switch from `String` to `string_`, and they must still be compile-time constants. Here, the list-type transition has two conditions, old list and new not list, or new list and old not list. Both must keep checking `xPropertyColumnOld.DataType` and `xPropertyColumnNew.InnovatorDataType` against the list type exactly as they do now. Otherwise a type change could drop a user type that is still in use, or skip creating one.

Beyond this file, the enum declaration itself needs renaming. So do every caller of `InnovatorDBCommandParameterCollection.Add` and every comparison against `DataType`. Any code that converts between the enum and strings by member name, through `Enum.Parse` or `ToString`, probably needs a look. Renaming members changes what those calls produce or accept, and that would be a behaviour change hidden behind a rename.

For tests, a full build is the first check, since it catches any missed reference. Beyond that, I'd pin down a few things. The `@bitmask`, `@classId` and `@cc_propname_required` parameters should still map to the same SQL parameter types as before. Creating an xProperty column of list type should still create `DATA_TYPE_<id>` first, and removing it should still drop that type last. Changing a column between list and non-list should create or drop the user type only in the matching direction. A check that each renamed enum member keeps its numeric value would guard against accidental reordering.